The product details window builds its CODE_128 barcode PNG for the PDF export with its own inline ZXing and ImageSharp code, duplicating the project's shared barcode generator. The export should use the shared generator, so barcodes come from one place and stay consistent.

Right now, before saving the PDF, the window builds a BarcodeWriterPixelData with BarcodeFormat.CODE_128 and EncodingOptions of width 350, height 100 and margin 5. It writes _product.Barcode to raw pixel data, wraps that as Rgba32 with Image.LoadPixelData, saves it through a PngEncoder into a MemoryStream and takes the bytes as barcodeImage. ShopManager.Utils.BarcodeGenerator already does the same load-and-encode steps in GenerateCode128Png, so the window keeps a second copy. I am calling the helper directly instead of moving the inline code into a private method, because a private method would still leave two copies. I am also moving the comment about ZXing's raw RGBA bytes into the helper so that note is not lost.

I still need to check the writer options inside the helper. If its size or margin differ from 350×100 with margin 5, the barcode in the PDF will change size. A null or empty Barcode probably still fails inside ZXing as it does now. After the switch, the ZXing and ImageSharp usings in this window may be unused, so I will check and remove them. A test should confirm that GenerateCode128Png returns valid PNG bytes that decode back to the input value.